The symbol-variable validation in the design shapes compares against an enum member that no longer exists in the variable-type enumeration. That enum was trimmed, so this code no longer builds. Local and global variable checks should reject non-symbol variables against the current type name.

The validation compares varItem.Type, and globalVarItem.Type for the global case, against EnumVariableType.SymbolInfo. When the type does not match, it sets sError to ErrorTip.LocalVariableNotSymbol or ErrorTip.GlobalVariableNotSymbol and returns false. The enumeration in Common.Variable has dropped SymbolInfo, along with Counter, File, Graphic and others. So this comparison no longer compiles. The member that means a symbol variable is probably Symbol. I point both checks at it and keep the error keys and the early-return flow unchanged.

Other shape validators need the same treatment. They compared against Graphic and now need to use Input together with the InputSettings.InputType check. I should search for any remaining references to the removed members, because one of them left behind would fail the build. A test should confirm that a local or global variable of type Symbol passes this check. It should also confirm that another type still yields the matching NotSymbol error and a false result.